A duration format that spells out "second" as a word comes out wrong. The "d" inside "second" is read as the day token. Days get split off when they shouldn't be, and the letter itself is replaced with the day count, which garbles the word. A format mixing a written-out "second" with other tokens should keep the word intact and give the right numbers.

Right now the day split runs whenever _format contains "dd", "d" or "day". Any format with the word "second" matches the bare "d" check. So d takes tmpvalue / 86400, and tmpvalue is reduced modulo 86400 even when the user never asked for days. Then the "d" replacement pass runs a plain Replace over the whole string and turns the d of "second" into the day number. Longer tokens like "day" are already replaced before the single-letter pass, but nothing protects "second".

I'll use a negative lookbehind, "(?<!secon)d", in two places: the presence check that decides whether to split off days, and the final replacement. That way only a d not preceded by "secon" counts. The outer Contains("d") guard can stay, because it only gates a regex that does nothing harmless when there's no match. The pattern is case-sensitive, like the rest of this code. "dd" still works because each d matches on its own. A test should format a value with a "second" token plus minutes. It should check that the word survives and that no day split happens, and that a real "d" token is still replaced next to "second".